The report task types, starting with ReportTask, sit in the ActiveReports.Server.Remoting.Runner namespace alongside the runner's own plumbing. They should live in ActiveReports.Server.Implementation, where server code can use them as part of its own model. The shared settings reader should stay in the runner namespace.

Right now one namespace block, ActiveReports.Server.Remoting.Runner, holds everything in this file. That includes the class exposing the string[] Values property, the abstract ReportTask with ReportId and the classes after it (one carries InteractiveActions), and finally the static TaskSettings with its Get<T> extension over IDictionary<string, string>. That extension returns defval when the settings are null, the key is missing or the value is empty, and otherwise converts the value with ToType<T>. I want ReportTask and the classes after it in ActiveReports.Server.Implementation. I'd rather not split the file; I'll close the runner namespace early instead. To do that, TaskSettings moves up before the split so it stays in the runner namespace and keeps its behaviour. Then a second namespace block for Implementation starts and runs to the existing closing brace.

Inside the new block I add using directives for System.Collections.Generic and ActiveReports.Server.Remoting.Runner. The task classes probably still need dictionaries and runner types, and any task code calling Get keeps finding the extension. Code elsewhere that names these types by their old namespace still needs a look and probably a using update. The check that matters is that the solution builds and that code reading task settings still works with defaults.